The UI manager no longer builds against the current unit and visual classes. It still reaches into them through their old member names: the unit's type, monster data, player info, unique id, target mark objects and visual, and the game object held by a visual. Every place that shows boss or monster names, HP bars, target marks, damage text, hit effects, stun stars and tentacles, blood overlays and skill cooldown bars depends on those members. The file needs to compile again against the current names, with no change to what the UI shows or does.

This manager reads a lot of unit state directly. It branches on `unit.unit_type` to tell mercenaries from monsters and objects, and it takes display names and attack range from `unit.mon`. Dynamic UI is keyed by `unit.unique_id`. It creates the two target mark objects into `unit.main_mark` and `unit.sub_mark`, reads cooldown and HP data from `unit.player_info`, and looks up the head bone through `unit.visual.m_FindObject`. On the visual side, nearly every effect and text helper takes `visual.m_Visual` to reparent, scale, name, add components, find particle systems, or pass the object's name to the UI event layer.

Those accessors now seem to go by `UnitType`, `MonsterInfo`, `iUnitID`, `TargetMark`, `TargetArrow`, `PlayerInfo` and `Visual` on the unit, and by `cGameObj` on the visual. That is why this file fails to build. The fix is mechanical: point each reference at the current name and change nothing else. I could add forwarding properties with the old names on the unit and visual classes. That would keep two names for one thing and only hide the stale usage, so I'll update the callers instead. The mapping for the marks needs a quick check. `main_mark` gets the "play_target_main" prefab and becomes `TargetMark`. `sub_mark` gets "play_target_sub" and becomes `TargetArrow`. The object names "UnitTargetMarkM" and "UnitTargetMarkS" stay as they are, so anything that finds them by name keeps working.

Some members keep their names and stay untouched. These are `hp_info` and its `cur_hp`/`total_hp`, `client_char.char_info.name`, `move_info.m_vPos`, `m_teamNum`, `GetHeight()`, and on the visual `m_ObjectID` and `m_FindObject`. I'm assuming those really are unchanged on the other classes. That needs a look, because a partial rename there would still break the build. It also matters that `hp_info` and `PlayerInfo` are both typed or used as `CPlayerInfo` here. They probably point at the same or related data, and I'll leave that as it is.

The behaviour has to match exactly. The mercenary branch still picks the character name and every other unit type still picks the monster's `strName`. Objects with an `attack_range` of 0 still get no HP bar. Damage text is still matched per unit by comparing ids, now through `iUnitID`. The HP bar still prefers the "Bip01 Head" bone and falls back to position plus height, with the null guard on the unit's visual kept in the same order. Particle lifetime logic, the 2-second default, the scaling of stun stars for units taller than 3, and parenting under `ModelParent` all stay as written. Only the property names change.

Other code may still use the old names. I should search the project for `m_Visual`, `main_mark`, `sub_mark`, `unique_id`, `.unit_type`, `.mon.` and `.player_info`. Some other manager or trigger probably still references them, though I'm only editing this file now. I also need to confirm that the `iUnitID` type still gives the same string from `ToString()`, because dynamic UI entries are grouped by that string.

There is little to test in unit form. The main check is that the project compiles and the UI behaves as before in play. I'd pin down a few things: a boss HP bar shows the monster name for monsters and the character name for mercenaries, and target marks are created inactive under "dynamicUIPanel" with their expected names. Repeated damage on one unit should still refresh its existing text entry instead of adding a new one, and the HP bar should track the head bone when one exists.